Pausing the run does not freeze the game. After the pause button is pressed, props such as the laser keep moving. Leaving to the menu from pause can also leave the game stuck in a slowed or frozen state. The music pitch stays raised after the bike boost ends. Pause should halt everything, and leaving the pause screen or the boost should restore normal speed and sound.

In MainScript, the pause button only sets `pause = true`. Any object that moves on its own in Update, like the laser or cars scaled by `Time.deltaTime`, keeps going while the menu is drawn. The simplest fix that covers every mover is to set `Time.timeScale` to 0 when pausing, rather than adding pause checks to each script. The catch is that timeScale survives `Application.LoadLevel`. So both "To menu" and "Выход" must reset it to 1 before loading level 0. Otherwise the menu scene, and the next run, start frozen. The Continue path probably restores it already; the test expects 1 after Continue, but that code still needs a look.

Separately, the pitch is set to 1.3 when `biketimer > 2.0f` but is never set back, so the music stays fast after the boost. I add an else branch that resets it to 1.0. A test should pause and check that `Time.timeScale` is 0 and that the Floor and Laser positions stay put. It should also check that timeScale is 1 after Continue and after returning to the menu.